The area brush misbehaves on thin areas and between strokes. If the area is a single row or column, the outline and checkered outline previews list some cells twice, so Accept places those pieces twice. Some one-wide areas also make the triangle or diamond shapes hang the game. After a stroke ends, pressing Accept before choosing both corners can act on the previous area. Choosing the same corners again may then show no preview. Thin areas of every shape should preview and place each cell exactly once without hanging. A fresh stroke should start with no area.

Reset clears the brush's children and puts position1 and position2 back to zero, but it leaves minPos and maxPos holding the last area. That stale area causes two problems. An Accept pressed before both corners are chosen still covers the old rectangle. And if the user picks the same two corners again, the new area matches the stored one, so Update probably decides nothing changed and builds no preview. To fix this, Reset will set minPos to one and maxPos to zero. With min above max, every fill loop skips, so an early Accept replaces nothing. No real area can equal that state, so the next one always gets its preview built.

The outline draws the bottom row, the top row and the two sides. When minPos.y equals maxPos.y, the top row lies on the same cells as the bottom row, and each cell gets a second Temp object. The checkered outline has the same overlap, and its inner side loop also overlaps when the area is one column wide. The simplest fix is to add a guard to the second row loop and to the second side loop, so each runs only when the area has more than one row or column. Deduplicating Temp objects afterwards would also work, but it would hide the cause and would depend on the order of the checker alternation. In the checkered case, the guard also keeps the checker toggle from advancing on cells that are skipped.

The freeze on thin areas is in the triangle and diamond construction. The catch fallback there walks a column and relies on addedPoints4 to skip cells already placed. I still need to check exactly which loop fails to end when the area is one cell wide, and to make sure the fallback ends and adds no duplicates.

For tests, I will extend the existing brush test. After Undo, it will start a new stroke and press Accept at once, then check that the placed pieces have not changed. Then it will choose the same corners again and accept, and the result should match the first stroke's stones. BrushShapeCells will take an optional corner parameter, defaulting to the current 5 4, so thin areas can be tested. The new cases are a one-row Outline, a one-column Checkered Outline, one-column Triangle and Diamond, and a 5 by 6 Diamond.

A hang would stall the whole test run instead of failing one test. So the test will do the shape clicks inside Task.Run with a one-minute timeout through WaitAsync, and the test method becomes async. This needs System and System.Threading.Tasks. Calling Run from a worker thread probably works in this harness, but I should confirm that.